The synchronization imports label their progress steps inconsistently. The unit-of-measure import marks per-row advances with one status and its closing messages as "success", while the sibling imports for conversions, currencies and the other unit-of-measure path each use their own names for the same ideas. Anything that reads these steps to drive a progress display or detect completion has to know every variant. The unit-of-measure import should report row-by-row advances and its closing messages with the same two statuses as the rest of the synchronizations, so one consumer can handle them all.

Right now the unit-of-measure import in the Comercial namespace posts a PasoProgreso at several points. On each successful row it posts an "Avance: processed/total Unidades de Medida." step before RegistrosProcesados is incremented, then posts the same message with a count one higher after the increment. Both are tagged EEstatusProgreso.Avance. The closing messages are tagged EEstatusProgreso.Exito. That covers the "Unidades de Medida Procesadas" summary, the "no units found" case, the minimum-version message and the connector-failure message. Other imports tag the same kinds of steps with Proceso, Procesando, EnProceso or Finalizado. So the status carries no meaning a consumer can rely on across imports.

The fix is to settle on one status for an in-flight advance and one for an end-of-import step, and use them in every import. The conversions, currencies and other unit-of-measure imports are moving to Progreso and Terminado, so this file has to follow. I'll change both advance messages to EEstatusProgreso.Progreso and all four closing messages to EEstatusProgreso.Terminado. I could keep Exito for the closing steps, since that value already exists here. But Exito implies the run went well. The connector-failure branch would still be labelled a success even though it also records an error through LNBitacoras.RegistrarError. Terminado only says the import reached its end, which fits all four branches.

I'm deliberately leaving the rest alone. The message texts stay as they are. The lagging pre-increment advance message stays too, and the comments explain it, so any reader counting messages sees the same sequence. The BitacoraExito summary lines, the Sincronizacion.Asignar calls and the error logging on the connector path are also untouched. Only the status tag on each step changes.

Other things to check. Once every import uses the two shared values, the older names (Avance, Exito, Proceso, Procesando, EnProceso, Finalizado) probably become unused. Whether the enum drops them, and whether any UI or service code switches on them, still needs a look across the project. A consumer that treats Exito as "done" would otherwise stop seeing completion for this import. The minimum-version and connector-failure branches are the edge cases worth care. They end the import without processing rows, and they should end with Terminado just as the normal path does, so a watcher doesn't hang waiting for a final step.

A test should run the import against a small table and assert the status sequence. Every "Avance" step should carry Progreso, each successful row should still produce two of them, and exactly one final step should carry Terminado. Separate cases should cover the empty-table branch, the minimum-version branch and the connector-failure branch, each ending in a single Terminado step with the expected message text. The same pattern should be checked for the conversions and currencies imports so the statuses stay aligned.